The game object stores the hedgehog's position in a member called `Boss`. The name is a leftover and misleads anyone reading the overlay, the renderer or the tests. The pet's location should be exposed under a name that says it is the pet's position, and every caller should use that name.

Today the game exposes the hedgehog's coordinates as `Boss`. The overlay seeds it at startup and clamps it after desktop changes. The renderer anchors items, the ground clip and the body pivot on it. The tests read it to place items next to the pet or to measure how far it moves each frame. The name says nothing about the pet, so renaming it to `PetPosition` makes all of these call sites read correctly. I will keep this a plain rename with no alias property left behind, so nothing quietly keeps the old name alive.

The rename has to reach every reader and writer. That includes the ball boundary test, which sets the start position directly. It also covers the interaction reaction tests, the control panel self-check and the renderer comment that mentions `Boss.Y`. Other projects probably reference it too, and a full build will surface any I miss. Reflection lookups such as `BallPlayStep` and `SettleInBed` use string names that this rename does not touch, so they keep working. Behaviour should not change at all, so the existing boundary and house-exit checks passing unchanged is the test.